The lap-finish code that pays out 250 coins, and the coin pickups and part-spawning code elsewhere, carry throwaway temporaries and a lap condition with a redundant clause. This makes the reward logic noisier to read than it needs to be. Tidy it without changing what players earn or see.

In the lap script, the finish branch and the later branch guarded by done3 each read the "coin" PlayerPrefs value into a local `a`, then write it back plus 250. The local exists only to be used once. The branch condition `lap_count >= 1 || lap_count > 0 || timemode` also repeats itself: for an integer count, `> 0` and `>= 1` are the same test. I can inline the read into the SetInt call and drop the middle clause. Behaviour stays identical as long as lap_count is an integer type, which I should confirm before relying on it.

The same pattern shows up in the extra_point pickups, where the locals x, y and z feed the +10, +25 and +50 awards. It also shows up in tire_ins and apoilers, which cache the transform rotation in a local only to pass it to Instantiate. I'll inline those the same way so the style stays consistent. None of this changes ordering or side effects, because each value is still read immediately before it is used. A quick check should confirm that finishing a lap still adds exactly 250 coins once. It should also confirm that time mode still enters that branch with a lap count of zero.